The job 17 test says it covers making a plane on the plane queue, but it never touches the factory's chip tab. It queues the chip by sending the server message directly, and it gets that chip by scrapping a plane first. As a result, nothing checks that the chip tab lists the new role's chips with the right counts. Nothing checks that a chip's row opens its window, or that the window's make button actually queues the plane. The test should drive the queue through the chip tab as a player would. It should still cover making a plane at once for gold from the shop tab, and getting the chip back when a plane is scrapped.

Job 17 currently opens the shop tab with ClickAirShop and reads the chips in GameGrids[3]. It closes the panel, then checks they are Chip and OtherChip. From there it works through messages alone. MakePlane pays gold for a plane, with the gold cost and three materials checked, and OtherChip is made the same way. A no-gold refusal is expected to be -10100. Next, C2SSendBreakAirItem scraps the plane so that a Chip turns up. C2SSendComBinAirItem(Chip, 0) then puts it on the queue directly, and the test asserts that no Chip with a count above zero is left. The plane queue is therefore only tested at the protocol level. The chip tab, the row, and the make window that players use are never exercised.

I want the queue half to go through the UI. The shop tab check stays as it is, but I won't close the panel afterwards. I click the chip tab with factory.ClickAirChip, whose wiring may need a look in the factory class, and take the Chip row from GameGrids[1]. The job comment names the tab's rows as the new role's chips of each PlaneMake row, which is why I look there. I assert that row.chipNum shows what the role holds. That figure is a sum over AirChipList entries for Chip, because the list may hold the chip in more than one entry. I then send OnClick to the row, find the AirChipMakeUI it opens, and call AirMakeClick. After the queue entry appears, CloseAllUIPanel and Client.Settle clear whatever the clicks left open.

The make window asks a question first when the hangar already has a plane of that type. Depending on what earlier jobs left behind, that question may or may not show. So I press the message box's OK button only if the box exists and is active, rather than assuming either case. I also stop asserting that no Chip is left, because that held only when the chip came from the scrap. Instead I record the held count before the click and pump until it is one lower. This does rely on the role holding at least one Chip when the test reaches this point. I still need to confirm where that chip comes from, since the scrap no longer supplies it. The uranium range check, the QueueTimeUI chip id, and the 9001 refusal for a busy queue all stay.

Since the queue no longer depends on scrapping, the gold path and the scrap move to the end, after collecting and after the 9005 refusal for having nothing left to collect. The gold path keeps its checks: plane id, hangar membership, gold cost per chip, three materials, the OtherChip plane, and the -10100 refusal. The scrap assertion becomes "held goes up by one" instead of "the chip goes on the queue". That tests the scrap in its own right and no longer treats it as setup. Moving it to the end also keeps the queue and the collection free of the extra planes.

I considered keeping the direct C2SSendComBinAirItem call and only adding assertions about the tab. That would leave the window's make button untested, which is the actual gap.

The test should therefore pin down several things. The Chip row's count matches the sum of held chips. The make button starts a QUEUE_FORGING entry whose chip is Chip, and it takes between half the uranium cost and the full cost. Exactly one chip is used up. The collected plane lands in the hangar. The gold purchases cost their chip's item cost, and scrapping returns exactly one chip.